Tidy the rendered-button code without changing how it behaves. The `ImageDownOver` field is declared as hiding a base member, a helper comment only restates its code, and the image-dispose helper contains a dead assignment. Misleading declarations and noise like this make the rendering code harder to trust and maintain.

In `WelvifenRenderedButton`, `ImageDownOver` carries the `new` modifier, and its doc comment says it hides a base member. I believe `WelvifenButton` declares no member of that name. If so, `new` is misleading and the compiler probably flags it. I'll confirm the base class before I drop the modifier and reword the comment. If the base did declare the field, removing `new` would add a hiding warning where there was none. `GetImage` has a comment that repeats its two lines, so it can go.

The dispose helper sets `bmp = null` after `Dispose()`. That is probably a by-value parameter, so the assignment never reaches the caller. I'll check it is not passed `ref` before I remove it. The paired rendering file gets the same kind of cleanup: a width variable named `y` becomes `w`, and a stray semicolon goes. Nothing here should change behaviour. A test should show that rendered button images and the design-mode null return from `GetImage` stay the same, and that the build has no new warnings.